The RoosterShooter game classes carry clutter that makes them hard to read. There are hard-coded animation and texture key strings, redundant casts and temporaries, awkward boolean comparisons and magic ammunition numbers. They should be cleaned up without changing how the game behaves, so later changes are safer.

In the player class, the animation dictionary is keyed with the literal "_ActiveAnimation". Other parts of the engine probably look up that same name, so a typo in either place would fail silently. I want to use the ActiveAnimationName member instead; the glass class gets the same treatment with ActiveTextureName. The motivator is built into a temporary with an empty object initializer and then returned, so I can return it directly. The miss-sound guard compares a condition to false, and a plain negation says the same thing more clearly.

Elsewhere, the texture casts look unnecessary, which probably means an implicit conversion exists. The reload refill compares against 5 where PLAYER_AMMUNITION is meant, and CreateGameInfos builds a throwaway dictionary. None of this should change behaviour. A test should confirm that the active animation still resolves. It should also check that the miss sound stays silent in Reload mode with no ammunition left, and that shaking refills to PLAYER_AMMUNITION.